When the camera shakes, the random jitter is written into its position and becomes the base for the next frame's follow. After the shake ends the camera stays offset, especially vertically when Y-follow is off. The shake should be purely visual, leaving the camera exactly on its followed position afterward.

In LateUpdate, cameraSmooth2D reads transform.position, lerps x (and y only if camaracheckY) toward the target, then adds a Random.Range(-shakeRange, shakeRange) offset to x and y when cameraShake is set. The next frame reads that jittered position back as its starting point. On x the lerp slowly pulls it back. On y, with camaracheckY false, nothing ever corrects it, so the random offsets pile up and the camera is left displaced once shaking stops.

I'll keep last frame's jitter in a field and subtract it from transform.position before smoothing. The follow then runs on the clean position, and a fresh offset is added only for display. When cameraShake is false the offset becomes zero, so the camera returns exactly to its followed spot on the first frame after the shake. The test should check that after the shake, cameraShake is false and the camera's y is back at 0, not merely stable.